On Mono, if the user quits while the workspace refresh dialog is running at startup, the workbench window closes but the application never exits. It stays running with no window. Quitting during startup should end the process cleanly, as it does on Windows.

Today the launcher calls Application.Run(WorkbenchForm.Instance) and relies on that form closing to end the message loop. On Mono, Shown is raised before the loop actually starts. The workspace refresh runs behind a modal dialog, and its Quit path can close and dispose the workbench from inside Shown. When that happens, the loop starts with a main form that is already gone, and nothing is left to end it. I will run the loop on an ApplicationContext that wraps the form instead. I will also hook Shown: if the form is already disposed there, I clear context.MainForm and call Application.Exit so the loop ends at once. Clearing MainForm probably stops the context from acting on the dead form. Calling Exit directly, without a context, would fire before Run begins and be lost.

The normal path has to stay the same. When the form is alive at Shown, the handler does nothing, and closing the form ends the context as before. The refresh and import dialogs must start their workers only from Shown, and the refresh dialog needs an ApplicationExitCall close handler. A test should quit during a refresh and check that Launch returns.